Dropping plain text (not files) onto the copy-destination label crashes the drop handler. The drop carries no file list, so the handler fails when it counts the files. A text drop should be ignored quietly: no confirmation prompt, no copy, no error. Users can easily drag text there by accident, and the app should tolerate it.

In the drop handler, after sub_SetteiDisp, the code sets iSu from Files.Length. Its own comment admits that Files can be null when the drop has no file list, and that Length then throws. Dragging plain text produces exactly that null. The narrowest fix is to treat a null Files as zero dropped items. The existing `if ( iSu > 0 )` guard then skips the confirmation and the copy without any new branch. I prefer this over returning early before sub_SetteiDisp, because the rest of the handler keeps its current flow. Whether anything after the guard also touches Files still needs a look, though zero items should keep that path idle.

For the test, I'll extend Drop_CopiesFolderOrFiles. Before the real file drop, it will invoke labelCopySaki1_DragDrop with a DragEventArgs whose DataObject holds only DataFormats.Text "abc". It will assert that no message box appears, even with "Yes" queued as the answer. The existing file-copy assertions then confirm that the normal path still works afterward. I'll also update the summary comment to say non-file strings do nothing.